The screen dump printed by the harness after each step tells me how many enemies exist, but not where the tanks are or which way their turrets point. While writing and debugging the level tests for chasing, turret aiming and firing in range, I have to guess at tank state from counts alone. I want the dump to list each enemy tank's position and turret heading, in the same style already used for the player.

Right now PrintScreen prints the scene name, enabled texts, the health bar, shown images, and counts for a fixed set of tags including "Enemy". Then it finds PlayerMovementRoot and prints its position, its facing, its animator state and the camera position. The facing is the y Euler angle, formatted inline with the "0" format and the invariant culture. Nothing says where an enemy is or how its turret is turned. That is exactly what the new tank-chasing test checks: distance closing over frames, the turret's forward aimed at the player, and firing within range.

I'll add one line per object tagged "Enemy". Each line gives the tank's transform position and the heading of its first child, which the tests treat as the turret through GetChild( 0 ). Printing the heading needs the same formatting the player line already uses. So I'll pull that into a small Angle helper that takes a Transform and use it for both lines, and the two stay consistent. I'll print the y angle instead of the full forward vector because the turret's pitch toward the raised aim point matters less when reading a dump. A one-number heading also stays short next to the player line.

Edge case: GetChild( 0 ) assumes every enemy has at least one child, so the dump will throw if a tank prefab ever loses its turret. That holds for the tank prefab the tests spawn, so I accept it. The header comment needs to mention the tanks too. This is debug output, so no test asserts on it. Running a level test with the dump on should show a tank line that moves and turns frame to frame.